Two problems in the QF III 9.2 ERP sync. First, when no unit information is found for the bill's products, the bill-posting paths return the text "未找到商品的单位信息" as an ordinary value, so callers treat the message as if it were the new bill number. That case should fail as an error. Second, reading a bill back by ERP bill number matches on bill code alone, so a code shared across bill types can return the wrong header. The lookup should honour the bill type, and transfer bills of either transfer type should be handled as moves.

In both write paths that call GetProductUnitByPtypeId, an empty or null unitTable makes the method return "未找到商品的单位信息". The existing comment already says this comes back as if it were the bill number. A caller that stores the result as the ERP bill number would record that text and treat the sync as successful. I want this to throw WMSException with code -2 and the same message, so the failure surfaces the way other sync errors probably do. I would still check the callers to confirm they handle a WMSException rather than expecting a string for this case.

In the read-back query, the header select is "top 1" from {billIndex}, filtered only on BillCode. If two bills of different types share a code, the header and its KUserCode can come from the wrong bill. I add a BillType filter built from vchType. Transfers are the exception: their header may be type 17 or 21, so filtering on one transfer type would miss the other. For the transfer type I leave the filter off. An IN list is an alternative, but the comment says transfers can be either, and keeping them unfiltered is the simplest way to keep today's behaviour for them. vchType is an enum or integer interpolated into the SQL, not user text, so the parameter style for BillCode stays as it is. The result-set order that later code depends on does not change.

The bill-type switch maps TransferOrderBilltype to "MoveBill". The second transfer type needs the same case label, or its bills fall through and are not read as moves. A test should cover three things: a missing-unit product throws WMSException -2; a non-transfer lookup ignores a same-code bill of another type; and both transfer types resolve to MoveBill.